The code in this file that builds the archived-record and grading pages needs a cleanup. Every text append that uses the screen or column text colour forces the colour value to a string, even though the value is already meant to be used as one. The "click your browser's Back button" message at the end of one routine is also put into a shared output variable rather than standing on its own. The goal is a file that builds cleanly and reads plainly, with HTML output that stays exactly the same for students and instructors.

Today, every call to AppendHtmlText in this file passes its colour as a cast expression, (string)c.SCREENTEXTCOLOR, and in the records-stats cell (string)c.COL1TEXTCOLOR. These calls cover the archive-saving notice, the Name, Ticket, E-mail and Course rows, the two grading-problem frames, the final-grade frame and the Back-button frame. The casts appear again and again and add nothing if those members are already strings. Near the end of the routine that returns true after the Back-button frame, the message text goes into sOutputText and is then passed on.

I want to drop the casts and pass c.SCREENTEXTCOLOR and c.COL1TEXTCOLOR directly. This only compiles and behaves the same if two things hold. Those members must be declared as strings, and the matching parameter of AppendHtmlText must be a string. I still need to check both declarations before I edit. If either colour is an object or some other type, removing the cast will either fail to compile or pick a different overload. In that case the cast has a purpose and must stay. I'm leaving the casts on sCourseColorTheme and sCourseColorThemeTopic in the BeginHtmlTableCell calls alone. They are locals whose types I haven't examined for this task, so that is a separate question.

For the Back-button message, I'll declare a local, sBackButtonText, at the point of use and pass that. It is probably not clear that sOutputText is declared in that scope, or that nothing later depends on what it holds. A local that is used once makes the message self-contained and cannot overwrite anything. The other choice is to keep reusing sOutputText and make sure it exists. That would keep the message tied to a variable whose lifetime I would have to trace, all to hold one fixed sentence. Inlining the literal would also work, but a named local matches how the rest of the file sets a string and then appends it.

I also considered adding a helper that wraps AppendHtmlText with the screen colour already filled in. That would shorten the calls further, but it adds a new routine and changes many call shapes for a purely mechanical cleanup. Plain removal of the casts keeps every call recognisable and keeps the change easy to review.

On edge cases, the casts did not guard against null. A cast on a null string still yields null, so removing it does not change what happens when a colour is missing. The order, text, flags and target lists of every append stay the same. Those targets are bodyText in some places and responseBodyArrayList in others. I'm also careful not to touch the strings themselves, including the one with an embedded <br> in the student-records problem message. Any calls elsewhere in the project that still cast these colours can be brought in line later. They do not need to change for this file to build.

A test should confirm that the generated HTML is byte-for-byte identical before and after. That includes the archive header lines, the Name/Ticket/E-mail/Course rows, the "Records" label in the column colour, the final-grade line, and the Back-button frame. It should also cover the two error frames, the "Individual Grading Problem" and "Grading Error" headings, which should still show the same wording in the screen text colour. Beyond that, a clean compile with no new warnings in this file is the main thing to verify.